The synchronous MLLP connection class points back to its server through a type called Bgr, a name that says nothing about its role. Readers have to trace that type to understand the connection's owner. The owner type should carry a descriptive name, consistent with the async MLLP and OFTP classes being renamed alongside it.

Today Bgv keeps its owner in the private server field, typed as Bgr. Its internal constructor takes a Bgr owner, forwards it to the base class with the socket, sync object and connection id, and stores it in server. The doc comment says the owner is kept as the server. Behaviour is fine; the problem is only that Bgr tells a reader nothing. The sibling async connection JBY is being retyped from JBq to AsyncMllpServerEngine, and OFTP's JMt becomes AsyncOftpServerEngine. So I'm naming the synchronous counterpart SyncMllpServerEngine to match.

Here I only retype the field and the constructor parameter. The body stays as it is: base call first, then the assignment. The class declaration for Bgr, and every other place that names it, such as where Bgv instances are created, still need a look. Probably the same rename happens there and in any casts. Nothing at runtime should change, so a successful build plus the existing MLLP server tests should be enough to confirm it.